The DNS-setting failure branch keeps a temporary flag, kindcode, that is set to false, then overwritten by OutputMessage's result, then tested once. It adds noise for whoever reads this path. Tidy it so the branch reads directly, with the same behaviour and the same logging.

In the failure branch after a DNS setting attempt, the code logs SetDNS_Failure, sets a local bool kindcode to false, then immediately assigns it the result of this.OutputMessage(result). It uses the value only once, in the if that writes the generic message with the numeric code. The initial false is dead, and the name says nothing about what it means. The comment already explains the contract: OutputMessage returns false when it did not set Message.Text. So calling it straight in the condition, as in if (!this.OutputMessage(result)), reads better than renaming the variable. The same cleanup is going on in neighbouring pages.

Behaviour has to stay exactly as it is. OutputMessage is still called once, in the same order after the SetDNS_Failure log, and the fallback still runs only on false. A test should check both cases. When OutputMessage sets its own message, no "(code)" text is written. When it returns false, the SetDNS_ErrorMessage debug entry and the formatted result string still appear.